In the DTMB EVM measurement, reading the "AI" or "QE" results before the engine has written them fails: the variables start out as doubles, but their properties cast to float. ExecuteTask can also run acquisition or capture-buffer analysis while another thread is changing the measurement's state. Early reads should return zero, and each execution should run without interference.

The comment in the variable setup already states the problem. "AI" and "QE" are seeded as boxed doubles, but their properties unbox to float. Unboxing a boxed double straight to float throws, so any read before the engine's first write fails. The fix is to seed them as float 0.0, matching the properties, and to reword the comment. A sibling measurement seeds these the same way and also resets them to doubles, so that file needs the same float treatment in both places. It is worth checking whether this file resets AI/QE anywhere else.

ExecuteTask checks m_Aborted and then either calls m_IQAcqHandler.Execute() or RunBebopEngineForCaptureBuffer(). Nothing serializes that against whatever else changes m_Aborted or the measurement state, probably abort or setup. I am wrapping the abort check and the dispatch together in lock (m_lock), so the check and the work cannot interleave with those changes. Putting the check inside the lock closes the window between testing the flag and acting on it. The other EVM MACs get the same treatment so they stay consistent.

A test should read AI and QE right after construction and expect 0.0f without an exception. A second test should call abort concurrently with ExecuteTask and expect no analysis to start once the abort is seen. That only holds if the abort path also takes m_lock, which still needs a look.